The mail controller writes its limits as bare numbers: the 1–365 day range for remembering login addresses, the 5 MB image size cap and the 200 stored images cap. The same values are probably enforced or described elsewhere, so one edit can leave the status output, input checks and other code disagreeing. The controller should take each limit from one shared definition, with no change in behaviour: the same values, the same accept and reject boundaries and the same messages.

Today the login-alert status clamps `RememberDays` with `Math.Clamp(..., 1, 365)` and reports `Min = 1` and `Max = 365`. `SaveLoginAlert` rejects `RememberDays is < 1 or > 365`. The image upload refuses an empty file or one over 5000000 bytes, and it refuses a new image once `MailImages.List(_paths).Count >= 200`. Each number is typed out at its place of use, so the status output and the save check only agree by coincidence. Nothing ties them to whatever else in the project depends on the same limits.

I want the limits to belong to the types that own the data. The day range goes on `LoginAlertSettings` as `MinDays` and `MaxDays`, and the image caps go on `MailImages` as `MaxBytes` and `MaxCount`. The other controllers are getting the same treatment with `AudioRules`, `AppearanceProfiles` and `PluginRepoBrowser`, so this fits the pattern. I still need to check whether these members already exist or have to be added. They must be constants, because the pattern match in `SaveLoginAlert` only compiles against const operands. Their values have to be exactly 1, 365, 5000000 and 200. The comparison operators stay as they are, so the inclusive bounds don't move: 1 and 365 days pass, 5000000 bytes passes, and the 200th image is the last one allowed. The German error texts still spell out 1, 365, 5 MB and 200 as literals. They need a look so they cannot drift from the constants, and so does the comment about the 8 MB request limit.

Tests should cover the edges. `RememberDays` 0 and 366 are refused while 1 and 365 are saved. Zero bytes and `MaxBytes + 1` are refused while `MaxBytes` is accepted. An upload at `MaxCount` existing images is refused. The status object's `Min` and `Max` equal the constants, and a stored value outside the range is clamped into it.